When a player taps a building in the village development-stop scene, the screen does not know which facility it is acting on or what state it is in. The status stays at its default or at a value left over from an earlier run, and the facility id stays -1. That id is what gets sent. The stop action should target the tapped facility and show its actual development status.

In InitStart, the DEV_STOP branch reads the build kind, build type and current level from the tile at SubInputPosX/SubInputPosY. It never sets m_DevStat or m_UserFacId. The comments say this outright: m_UserFacId stays -1 in this scene, so -1 is what gets sent. m_DevStat keeps eDevStat.NUM, or a stale value from an earlier run, because the object is reused. The other branch fills these in through the group, but DEV_STOP has no group, so nothing supplies them. The fix is to read both values from the same tapped tile, using m_MapData's GetDevStat and GetFacId at the coordinates the branch already uses. That matches how the branch gets its other per-building data, and it avoids building a group just to reuse the other path. m_Group stays untouched and unused in DEV_STOP, and I'll state that in the comment.

The stale-state problem goes away because both fields are now assigned every time InitStart runs in DEV_STOP. I should check what GetFacId returns for a tile with no facility. If it returns -1 or 0, the send path may need a guard, so that needs a look. The doc comments on m_UserFacId and in InitStart describe the old behaviour and must be updated. A test should enter DEV_STOP on a tile with a known facility id and status and check that both fields match the tile. It should also run InitStart twice on different tiles and confirm the second run overwrites the first, with no leftover value.